Classes backed by the patient portal and HIE web databases each name a different database location when they connect: Exrevita, OPTIChart_shared, Webserver, Proj, SolvatorCloud, External or Inside. They all mean the same hosted web database. Because the names are scattered, a class can quietly resolve to the wrong place, and it is hard to tell where a class reads or writes. The FileUsers2_Web object and its list and SQL handler classes should all target the single web database location, the same one their sibling classes use.

Right now FileUsers2_Web passes DatabaseLocation.Exrevita together with ExternalDB.PatientPortal to its base in four places. These are the parameterless constructor, the full-field constructor, and the base calls of ListContainer and ObjSqlHandler. Exrevita is one of several location values that all stand for the same hosted web database. The rest of the codebase is moving to a single DatabaseLocation.Web value: PatientLog_Web, Company_Web, the analytics classes and UpdateGroupMember are switching too. So this file has to use Web as well. I keep PatientPortal as the external database. Only the location changes, so the same database should be reached under its consolidated name.

The object, ListContainer and ObjSqlHandler must change together. If they don't, a record could be loaded through one location and saved through another, which is the same hazard UpdateGroupMember's comments warn about. The full-field constructor has its own base call and doesn't chain to the default one, so I change it separately. I probably should search the project for any remaining Exrevita references in callers or configuration before the enum value can go.

A test should build each of the four entry points and check that dbLoc is Web and externalDb is PatientPortal. A select through ListContainer and getAcctids through ObjSqlHandler should still reach the patient portal data.